The PayPal payment provider code names variables poorly. There is an extension parameter called `that`, loop variables misspelled as `activErrorType` and `activTransaction`, and a parameter called `sandboxTransaction` in shared code. These should read clearly and match across the Live, Sandbox and shared classes, with behavior left unchanged.

In the Live `ErrorTypeExtensions.ToException`, the receiver is named `that` and the loop variable is `activErrorType`. The method builds one `PaymentProviderServiceException`. It copies each `ErrorType`'s `ErrorCode`, `ShortMessage` and `LongMessage` into a `PaymentProviderError` in array order. An empty array gives an exception with no errors. I'm renaming these to `errors` and `error`. The logic stays exactly as it is. Renaming an extension method's receiver parameter doesn't affect callers, since they use `errors.ToException()` syntax. It's worth a quick search for any named-argument calls, though I doubt there are any.

The Sandbox copy has the same names, so it gets the same rename to stay aligned. In the shared provider, `ConvertTransactions` uses `activTransaction`. `CreateTransactionExtendInfo` takes `sandboxTransaction` even though it handles any `TransactionBase`. Both become `transaction`. No tests need to change. Existing tests for error-order mapping and ledger splitting should still pass unchanged.